In offline mode, asking for the "Mine" or "Count" prediction lists always gives back an empty list, even though sample data exists for both. Each should return its one sample entry, so offline screens and tests have real data for those views.

Right now fillListJson creates an empty predictionBaseModels list and, for Mine and Count, calls ForEach on it with a lambda that assigns a deserialized model to x. The list is empty, so the lambda never runs. Even if it did run, assigning to x only rebinds the lambda parameter and never stores anything in the list. The closing comment even says only Math and Most add entries. The fix is to deserialize each sample once and Add it, the same way a filled list is built elsewhere.

The Mine sample has nulls for point and the two result scores. If those properties are non-nullable, Json.NET will probably refuse the nulls, so I pass NullValueHandling.Ignore and let the model keep its defaults. I expect Point to stay at -1. The Count sample has no nulls, so it needs no settings. The comment should now say only Leaderboard and Event come back empty. In the test, I check that Mine returns a single entry with title "Iran Vs Spain", away predicted score 2 and Point -1. I also check that Count returns a single entry with MatchCount 2.